The Back button on the page after signing-key selection sends users to the wrong page. It compares against a key type that no longer matches the renamed signing-key options. When no key change is chosen and the edit page is skipped, Back should return to the management page. Otherwise it should return to the edit page.

Today NavigatePreviousPageFun checks whether MainPresentation.SelectedSigningKeyType equals Enums.SigningKeyType.RefreshSigningKey. If it does, Back goes to ManageBIOSSigningKeyPage.xaml. Any other value goes to the edit page. The signing-key and password enums have moved to the names in TalreRia.Enums: Skip, Enroll, Update and Revocate for keys, and New, Change, Clear and Skip for passwords. The view model is to reset the selection to SigningKeyType.Skip when a key file is lost or enrolling is not allowed. So the case that bypasses the edit page is Skip, and that is the one that must go back to the management page. I name TalreRia.Enums.SigningKeyType fully so the page cannot pick up a leftover local Enums type. I also update the comment to say why Skip is special.

Other files still need a look, probably the forward Next navigation, to confirm they send the user past the edit page for Skip and not for the old value. A test should pin down two things. Skip must lead Back to ManageBIOSSigningKeyPage.xaml. Enroll, Update and Revocate must each lead Back to the edit page.